When an achievement's conditions list several stages and one of them has never been cleared, checking that achievement throws instead of recording partial progress. The achievement screen then breaks. Such achievements should count the uncleared stage as zero clears and simply stay incomplete.

In AchievementManager, a STAGE_ID property on a success-type achievement sets currentValue by indexing DataManager.instance.stageClearInfo with the stage id. That dictionary probably only gets an entry once a stage is cleared. So a row naming, say, stage001_001 (cleared) and a later stage that is not yet cleared hits a missing key and throws. A row with several stage ids is an expected case: the existing comment says every listed stage must be cleared. I want a missing entry to mean a clear count of 0. I will guard the lookup with ContainsKey instead of seeding stageClearInfo with empty entries, because seeding would change saved data. The failure branch still indexes failedStage directly. That probably needs a separate look.

For tests, I will give achieve007 an extra leading property for stage001_001 in the test where conditions fall short of their record. That test checks that progress is kept and nothing is granted. Separately, I will assert that ShowCompleteList writes no "Exception" to the output and that ButtonAchievement1/Title still reads "A New Rival".